Opening the Cafe or TestMachines scene directly, without going through Start, requires the same first-scene setup. Each builder keeps its own copy of that block, and CafeScene also duplicates the kitchen helpers. The copies can drift apart, so each piece should live in one place.

Today CafeScene.Build and TestMachinesScene.Build each open with the same guard. When GameHost.LoadedScenes is empty, they run LocalizationInitializer, resolve IPurchasesInitializer from ProjectContext.Instance.Container and call Init, run ZPlayerPrefsInitializer, and set IScenesModel.SceneNameActive to the scene's name. The reason is that a scene opened directly finds none of the Start scene's initialization done, yet the HUD reads the full version's price and a finished day reloads the active scene. I am moving that block into GameHost as one static method taking the Scene, with an early return when a scene has already loaded. Both builders then call it. It resolves through ProjectContainer rather than ProjectContext.Instance.Container, which I assume is the same container; that is worth a check.

CafeScene also carries private copies of Obj, Bind, New and Set that match the helpers in KitchenSetup, except that its Set takes one field name and value rather than a list of name, value pairs. I am making those internal and pulling them in with a static using, which lets the now-unused imports go. A test should pin two cases. On a direct open, the initializers run once and SceneNameActive equals the scene's name. After a normal load, the call does nothing.